Two bugs show up in online Ludo. The first is in Play With Friends. When creating a private table fails on the server, for example because the reply cannot be parsed, the error only goes to the log. The loading overlay stays up and the player never learns what went wrong. The overlay should close and the error should appear in a toast.

The second is at the table. When two players send text messages within four seconds of each other, the first sender's bubble never closes. Each sender's bubble should close four seconds after that sender's own latest message.

In the private-table flow of UIPlayWithFriends, the Catch handler on the create request only calls Debug.LogError. Its own comment says the loading overlay is not hidden on that path. So a failure leaves the UI blocked with no feedback. The fix is to call Loading.Instance.Hide() in that handler and then Toast.Instance.ShowError(err.Message). This reuses the existing toast, so no new dialog is needed. A test can force the failure by making game/create_table return "not-json" and then going through cricket → showPlayWithFriends → OnCreatePrivateTableClick. It should wait for Toast.messageText to become non-empty, assert that it contains "JSON parse error", and check that Loading.panel is inactive.

The chat bug is in EmojiManager. It holds a single _textEmojiCoroutine. Each incoming text emoji stops whatever coroutine is stored there and starts ShowTextEmoji for the new popup. If a different player's message arrives, the earlier player's coroutine is cancelled before its hide step, and that bubble stays open forever. The existing comment even says so. The natural alternative of not stopping any coroutine would break the case where the same sender writes again: the old coroutine would hide the popup too early. So I am keying the coroutines by popup GameObject, the messagePopup from the player's ludoPlayerView, in a Dictionary<GameObject, Coroutine>. A new message stops only the coroutine for that same popup and stores the new one. Other senders' timers keep running. Keying by popup instead of username avoids a second lookup, since the popup is already in hand there.

One edge case is stale dictionary entries after a coroutine finishes. StopCoroutine on a finished coroutine should probably be harmless, but I'll check that. The dictionary also lives as long as the manager, and that probably matches how long the popups live. Entries are never cleared on a table change, and I should check whether the popups are recreated there. If they are, the old keys just go stale.

For the test, JoinPublicTable needs a seat count so a third player fits. I'm adding an optional seats parameter, default 2, that feeds the "sfs join" command, so existing callers are unchanged. In the test I seat Asha in slot 1 next to the Bot in slot 2. I push a text emoji from Bot and another from Asha one second later. After one more second both msg2 and msg3 are active. After three more seconds Bot's bubble, five seconds old by then, is inactive. That last check is exactly the assertion the old shared coroutine would fail.